When a model's Name or group number changes, anything bound to DisplayName keeps showing the old text until something else refreshes it. Changing the name, GroupNumber or Grp should immediately notify that DisplayName changed, so lists and labels stay in sync.

DisplayName is a derived, get-only property, and it probably combines _name and _groupNumber. The setters for Name, GroupNumber and Grp call SetProperty, which raises PropertyChanged only for the property being set. Nobody raises a notification for DisplayName, so WPF bindings on it never re-read it. Grp and GroupNumber share the same _groupNumber field, so both need the same handling. I still need to check DisplayName's getter to confirm which fields it reads.

I'll use SetProperty's bool result and raise DisplayName only when the value actually changed. That avoids noisy notifications when the same value is assigned. Overriding OnPropertyChanged to map source names to dependents would also work. But with three setters, inline calls are clearer. Setting Grp still won't notify GroupNumber, or the reverse, and that is a separate issue I'm leaving alone. A test should subscribe to PropertyChanged, set Name, GroupNumber and Grp to new values, and assert DisplayName is raised. It should also assert DisplayName is not raised when the same value is assigned again.